The floor vertex colouring assumes tiles are always 4 units wide when deciding whether a vertex on a tile border should also check the neighbouring tile. If the maze tile size differs, shared edges are darkened in the wrong places. Colouring should follow the maze's configured tile size.

IsTileOccupied maps a vertex coordinate to a tile by dividing by Maze.TileSize. It then treats a vertex as sitting on a shared border when x or z modulo 4 is zero, and in that case also asks about the cell one unit back. With any TileSize other than 4, those literal checks land on the wrong vertices. Real borders then miss the neighbour check and come out light, while interior vertices pick up an extra check. The fix is to use Maze.TileSize in both modulo tests so one value drives both the tile lookup and the border test. I also want to update the comment that explains the border rule.

The recursion still ends as before. Stepping back to x-1 at zero gives -1, and -1 % TileSize is negative in C#, so it doesn't recurse again. A corner vertex can still check three neighbours, because the x-step call may itself take the z branch. Other places that hard-code 4 probably need a look too. A test should use a tile size other than 4, mark one tile occupied, and check that only the vertices on its edges, including the shared ones, come out dark.